The test for seeing my cards and making my move on my turn sets up its own table by joining a room, clicking seat 2 and waiting for my turn. It skips the bot seating and the bot-timer handling that the shared table setup does, so its state differs from the other table tests. I want it to use the shared setup, with room 0 and 45 chips.

AtTable today always boots room 3 with default chips. It clicks seat 2, calls NetworkManager.Instance.StopAllCoroutines so the 5 s bot timer stops, and fills bot seats 0 and 5 through FillBotSeatOnNetwork. Then it runs up to my first turn. OnMyTurnISeeMyCardsSetTheAmountAndMakeMyMove needs room 0 and "45" chips, which AtTable cannot give. So it repeats part of the setup by hand. It does not stop the timer or seat bots explicitly, so who ends up at the table probably depends on timing.

I'll give AtTable optional parameters, room defaulting to 3 and chips defaulting to null, and pass both through to AtPublicTable. Existing callers keep their behaviour. The test then calls AtTable(0, "45") and keeps its assertions as they are: "Blind" in Text_typeOfPlay and "10" in Text_playAmount. I also need to check that AtPublicTable accepts null chips the same way it did before. I'll update the comment to mention the room argument, and to say it is still my first turn, so no bot has packed yet.